In the dimension-upload sync code, the variable that holds whether the failure is caused by error codes 10011 or 10029 is called `mwismain`. That name says nothing about what it means. It should be renamed to say that the item is missing from the MobileWorker registry history, so readers understand the retry branch. Behaviour must stay the same.

The else branch checks `result.Exception?.Errors?.Exists(...)` for error codes 10011 or 10029. The result goes into a nullable bool named `mwismain`, which is unclear. If the check holds, the code sets a StatusDescription saying the item is missing in the MobileWorkerRegistryhistory table but exists on MobileWorker. It then reports through OnMessage that the registry history is missing and that it will retry on the next sync. So the flag really means "missing in registry history", and I'll rename it to `missingInRegistryHistory` to say exactly that.

This is a pure rename. I'm leaving the null check and the `(bool)` cast as they are, and the error codes and messages stay the same. Simplifying the check to `== true` would be tidier, but it's out of scope here. The same block exists in the dimension-group upload code, so I'm renaming it there too to keep the two consistent. Nothing should change at runtime, so existing tests that cover the retry path for codes 10011 and 10029 should still pass.